When a profile is waiting for a resource, such as a TCP port another process already holds, it cannot be stopped cleanly. Today, asking it to stop while it waits makes the original resource error escape the profile's task instead of being treated as a requested stop. The profile should leave the service's statuses and StopAsync should complete without an error. A similar problem appears after a batch lane stops the profile or fails: the loop keeps reading the source, and in-flight lane work is not waited for before the pass ends.

Right now, when WaitForResourceAsync returns false, the loop does a bare rethrow. The comment there says the outcome itself: the resource exception is rethrown, the outer catch for cancellation does not match it, and the error leaves the task. The stop path only expects OperationCanceledException when it awaits the task, so the stopping code is left with an error it has no handler for. I will throw a new OperationCanceledException tied to running.Cancellation.Token, so the outer catch sees a requested stop. As a fallback, I will also add a general catch around the stop path's await. The loop has already reported any real error through the profile's status, so swallowing it there loses nothing.

BatchLanes is only IDisposable, and its Dispose just disposes the stop token source. Leaving the using scope while workers are still running can therefore dispose the source under them, and nothing waits for them. I will make it IAsyncDisposable. DisposeAsync cancels _stop, awaits Task.WhenAll over _workers, and only then disposes _stop, and the loop switches to await using. I will keep the synchronous Dispose for any callers that still use it. I still need to check whether a worker task can fault rather than end on cancel, because WhenAll would then throw out of the dispose.

The read loop also keeps posting batches after a lane has cancelled lanes.Token, because a worker stopped the profile or failed. I will check lanes.Token.IsCancellationRequested before each Post and break when it is set. I will put the check after the existing skip/continue handling, so it runs only for batches that would actually be posted. The test binds a TcpListener to a port so the profile's TCP trigger cannot take it. It then waits for ProfileState.Waiting, calls StopAsync, and asserts that StopAsync returns and Statuses() is empty.